The extension cards on the Protection page do not line up with the rows they display. Each browser card's template binds to IconPath, Sub, OpenCommand, IsOpenable and Extensions, and each extension line binds to Path and Note. The browser and extension row objects expose different names, so the icon, subtitle, "Open extensions" button and extension list can come up blank or dead, with no error shown. The templates should bind to the names the rows actually have, so that every part of the card shows the right data and the button works.

Build_9 builds the card for one browser. It has a header grid with an AppIcon, a title and subtitle stack, and an "Open extensions" button. Under the header sits an ItemsControl whose items use Build_10. Every value arrives through a string Binding against the DataContext: IconPath, Name, Sub, OpenCommand, IsOpenable and Extensions for the card, and Path and Note for each extension line. The row the card now receives, an ExtensionBrowserRow, exposes ExePath, Name, Count, OpenPage, CanOpen and Items. Each ExtensionRow exposes Name and Detail. Name is the only path that already matches. Reflection bindings in Avalonia fail quietly when a path does not resolve, so the compiler says nothing and the card just comes up partly empty.

The fix is to point each binding at the property that carries that meaning. The icon reads ExePath, so the Globe fallback only shows when no executable path is available. The subtitle reads Count. The button takes OpenPage as its command, and its IsVisible follows CanOpen. The ItemsControl reads Items, and the extension line shows Name in the trimmed star column and Detail in the caption column. Another way would be to add alias properties on the rows, named after the old binding paths. I don't want that, because it leaves two names for each value. The other Protection page templates are moving to the row types' own names too: CapabilityRow, the browser clear row and DeviceBackupRow all bind to Name, Status, OpenSettings, Divider and similar. This card should follow the same rule.

Some details need care. IsVisible needs a bool, so CanOpen has to be a bool. When it is false, the Auto column collapses and the star column takes the freed width, which the existing comment relies on. I'll update that comment to say CanOpen instead of IsOpenable. Count goes into a TextBlock, so it is probably preformatted text. If it is a number, it will still display, just without any wording around it. That needs a look. The FuncDataTemplate stays typed to ExtensionRow, and the 62-unit left margin still lines the lines up under the title. The remark about a long path shrinking to an ellipsis now describes a name and its detail, so it needs rewording. The summary comment on Build_9 should list the new property names and the row type, because that comment is the only written contract for the DataContext.

Beyond this file, I need to check that nothing else sets a DataContext with the old shape for this template. Any view-model code that still builds rows with IconPath, Sub, OpenCommand, IsOpenable, Extensions, Path or Note has to be renamed along with it, or it will fail in the same quiet way.

A test should build Build_9 with a sample browser row holding a few extensions. It should then check that the AppIcon path equals ExePath, the title and subtitle show Name and Count, and the button is bound to OpenPage and hidden when CanOpen is false. It should also check that the ItemsControl creates one line per item, with that item's Name and Detail. Ideally the test also fails on any binding error, which is what would catch a later rename of a row property.